Several customers now go by new brand names: SELTARIX, PRIRORIO and SYDEREN. The customization setting should accept these names, and they should behave exactly like the existing UMIH, MCR and FCER customizations. Callers reading column names should also be able to leave out a default text when they have none.

The Custom enum lists NONE, UMIH, BELVERA, MCR, UNIVERSEL, FCER and HOPITAL, numbered in order from zero. Customized holds one of these values, and code elsewhere probably compares against those names. I want the new brand names to share behaviour with the old ones. The simplest way is to make SELTARIX, PRIRORIO and SYDEREN aliases with the same underlying values as UMIH, MCR and FCER. Every existing check on Custom.UMIH then also matches SELTARIX, with no need to touch each comparison. Adding them as distinct members instead would mean finding and updating every branch. One caveat: with shared values, ToString on such a value returns only one of the two names, and which one is not guaranteed. Any code that writes or displays the enum name still needs a look, and so does any code that parses a setting string into Custom.

GetColumnName takes Section, Num and DefaultText, and reads the COLONNE key for that number, so Num 3 reads COLONNE3. I am making DefaultText optional with a null default so the new callers can omit it. I still need to check how a null default flows through the value lookup. Tests should pin down that Custom.SELTARIX equals Custom.UMIH (and likewise for the other two pairs), and that GetColumnName called without a default behaves sensibly when the key is missing.